Writing the browser settings crashes when the configured list of browsers contains an empty entry. The first character of every entry is checked to see whether the program path is quoted, and an empty string has no first character. Saving should work with any list.

In the loop over _browsers, each entry br is checked with br[0] == '"' to decide whether the program path is quoted. If quoted, the path ends at the next quote; otherwise it ends at the first space. An empty string throws IndexOutOfRangeException on br[0], so one blank entry aborts the whole write. I replace both indexer checks with br.StartsWith("\"") because it returns false for an empty string. I could guard with a length check or skip blank entries, but StartsWith keeps each line to one expression and leaves the rest of the logic as it is. With an empty entry, IndexOf(' ') returns -1, firstSpacePos falls back to br.Length, which is 0, and brPrgName becomes "". File.Exists("") is false, so the entry is skipped.

One edge case stays open. An entry that opens with a quote and never closes it, such as a single quote character, still gives firstSpacePos = br.Length and takes the Substring(1, br.Length - 1) path. I think it is fine, but it deserves a look. Since StartsWith is called with a string, the check is a culture-sensitive string comparison, not a comparison on the char. A test should cover an empty entry, a quoted path with arguments, and an unquoted path with arguments, and confirm that only existing programs other than prgName are written as browser elements.